The recent-systems list can come back incomplete or wrong. On a first call it may be built while the stored history is still loading. When maxCount is zero or negative it can still return one system. Callers need the full loaded history, and exactly at most maxCount entries, so that menus and lists show the right systems.

GetRecentSystems calls InitialLoad without waiting for it. On a first call, the filtering against Connections and the sorted list can run while the dictionaries are still filling, so the result depends on timing. I want to wait for the load. Awaiting is not possible because the method is synchronous and returns an IList. A plain .Wait() on the task could deadlock if the caller holds a synchronization context that the load needs to resume on. So I run InitialLoad through Task.Run and wait on that, which keeps the load off the caller's context. Waiting does block the calling thread until the load finishes, but for this list correctness matters more.

The second problem is in the loop. The `resultList.Count >= count` check runs only at the end of each iteration, after any entry has been added. With maxCount zero or negative, the first system still gets added before the loop breaks if its GUID is in Connections. I move the check to the top of each iteration, so a non-positive count returns an empty list. Entries whose GUID is missing from Connections are still skipped and kept in RecentSystems.

The sibling implementation has the same post-add check, so I fix it the same way. Tests should cover that maxCount 0 and negative values give an empty list, that a positive count caps the result exactly, and that a first call sees the loaded data.